Several dialog scripts on the home screen, including the rate-game dialog, name their delayed close helper after a "promo" dialog, as if copied from one source. The names mislead anyone reading or searching the code. Each dialog's close helper should be named for the dialog it actually closes.

In the rate dialog, both OnClickRate and OnClickHome play the "ChoosePlayerControlPanel_SlideOut" animation and then call Invoke("DisablePromoDialog", 0.5f). That helper calls HomeScreenUIManager.Instance.DisableDialog(4), and the comment marks 4 as the rate game dialog. So the name has nothing to do with a promo. I'll rename it DisableRateDialog. Since Invoke looks the method up by string, both string literals have to change together with the method name. If one is missed, it fails at runtime with only a logged error instead of causing a compile error. I'm not switching to nameof here. I want the edit to stay a minimal rename that matches the sibling dialogs.

The same copy-pasted helper lives in other dialogs: the game exit dialog, NoJemsToUnlockPlayer and UnLockPreviousChar. Each gets a name tied to its own dialog. A manual check should confirm that both Rate and Home still close dialog 4 after the slide-out.